The advanced stock trading view models keep downcasting `SecuUser` to the concrete `Bribebex.PBOXFAST.Infrastructure.User` type, sometimes spelled fully qualified and sometimes as plain `User`, just to read fields like `FundAccount` and `InitDate` or to pass it to helpers. This clutters the code and ties the view models to one concrete user class. The goal is for these view models to use `SecuUser` directly wherever it is accessed, with behaviour unchanged.

In this view model, `CreateWithdrawRequest` casts `SecuUser` to `Bribebex.PBOXFAST.Infrastructure.User` before passing it to `TradeHelper.GetMenuEntrustWay` and `GetOpStation`. The monitor group save casts it twice more to build the `MonitorGroups{0}.json` name from `FundAccount` and to pass `InitDate`. Sibling view models have the same pattern with `(User)SecuUser`, a cast on `SecuUser.TradeData` to read `TradeDataInitialized`, casts of snapshots to `QuoteCode` for `Name`, and a cast of the pushed entrust info before it is queued. The casts only exist because the declared types don't expose what callers need. I'm assuming that surface is being widened in other files so the casts can go.

I'll drop the casts everywhere instead of adding a typed helper property, since a helper would keep the coupling to the concrete class. The risk is a silent change in overload resolution or in which member gets read. So I need to check that `GetMenuEntrustWay` and `GetOpStation` accept the declared `SecuUser` type. I also need `FundAccount`, `InitDate`, `ClientId`, `NodeType` and `AssetProp` to resolve to the same values as before. File names such as `MonitorGroups{FundAccount}.json` and `AlgoBasketStockList_*` must come out identical, or existing saved data stops loading. A test should pin that a withdraw request still carries the same `OpEntrustWay` and `OpStation`. It should also pin that groups save to and reload from the same per-account file name.